When trace signals are taken over from another source with a different time resolution (microseconds versus not), their samples keep the old timestamps unchanged. The new signal is then labelled with the source's resolution, so its timing is wrong by a scale factor. Timestamps should be converted to match the resolution the new signal uses.

Right now, when a signal in the source has the same guid as tv, the code assigns traceSig.Buffer.Samples to samples as they are. It then builds the new TraceSignal with src.bMicroSeconds. A comment even states that no rescaling happens. If MicroSeconds on this side differs from src.bMicroSeconds, every timestamp is read in the wrong unit. I will map each sample through an AdaptSample helper that takes the sample, MicroSeconds and src.bMicroSeconds, then cast the result to IList<TraceSample>. I also need to rewrite the comment so it no longer claims the samples are untouched.

I still need to check that the mapping returns something that really can be cast to IList<TraceSample>. If it is a lazy sequence, the cast will throw at runtime. I also need to check that AdaptSample does nothing when both flags match, and which way it converts, since src.bMicroSeconds is the resolution the new signal is given. A test should copy samples between sources with mixed resolutions and check the scaled timestamps. It should also check that timestamps are unchanged when the resolutions match.